Feature lookups across the special-features code are full of casts that add nothing, mostly `(int)` on a `FeatureId` or `FeatureIDs` value passed to `GetFeature`. There are also a few `as` and numeric casts on values that already have the target type. They make each lookup harder to read and hide which feature is meant behind a type conversion. I want these call sites to read cleanly, passing the feature identifier as is, with every lookup returning exactly the same feature as today. That includes the UCL MDC call hot list and the UCL contact lookups.

Each lookup in this hot list view converts a `SeldeTro.FeatureId` value to `int` before handing it to `GetFeature`. This happens in three places: when the `DataContext` is set from `DefaultDocument` in RPEditor mode or from `FeatureManager` otherwise, when the secondary data source is read from `ComparatorDocument` in Comparison mode, and when `RefreshKeyForRecset` pulls the `UCLCONTACT` recordset. Other fixup and comms classes follow the same pattern. The cast is only noise if the lookup can take the enum directly, so I need to confirm that `FeatureManager.GetFeature` and the document `GetFeature` accept the enum. Whatever overload handles it has to resolve to the same numeric id the `(int)` cast produced. If no such overload exists yet, it has to exist before these calls compile.

I'm dropping the casts rather than swapping them for named locals or wrapper helpers because the call sites then say exactly which feature they want and nothing more. The behaviour around each call stays the same. The hard `(SeldeTro.IAcpRecordset)` cast on `DataContext` and on `secDataSource` still throws if the feature isn't a recordset, and the `is UclContactRecset` pattern still skips the loop when the contact feature is missing or of another type. Lookups that pass plain numeric literals such as `2210` stay on the int path. A literal `0` would be the one case worth watching, since it converts implicitly to an enum and could become ambiguous if both overloads exist.

The same cleanup belongs in the sibling files. That covers the trunking personality and emergency profile fixups and the radio information and display menu lookups in comms. It also covers the `as IAcpFeatureNode` on `EmbeddedRecset[0]` and the `(ushort)` on a constant, both of which are probably already the right type. A test should pin down that, in each app mode, the hot list view binds the same recordset as before. In Comparison mode the secondary source should also be set and synced.